The conversion and card test classes each keep their own copy of the two-note MIDI sample and of the "connect to COM3, then convert that file" steps. They should share one definition, so every test feeds the programmer the same input.

Today CarteTests declares its own deux_notes table and a private Connecter_et_convertir. That helper sets the port to "3", calls connexion, answers the open dialog with deux.mid through RepondreFichier, and clicks Ouvre_midi. ConversionTests declares an identical deux_notes and, in its invalid-file test, repeats the connection by hand, then loads the file through its Ouvrir helper. If the two copies drift apart, the card tests and the conversion tests silently check different data. I will move the table and the helper into the Banc module as public members, drop both private copies, and have that ConversionTests test call the shared helper. Because Banc is a module, its members resolve without qualification, so nothing else needs renaming.

One behaviour shifts. That ConversionTests test will reach the file through the Fichier > Ouvrir fichier Midi menu path rather than through Ouvrir. I still need to check whether Ouvrir does the same thing as the menu click, so the test's expectation still holds. I also need to check that any other references to deux_notes in ConversionTests now resolve to the Banc copy.